The stone piston trap's inspector exposes a start delay, so a piston at rest waits before its first stroke after activation. Designers want an activated piston to slam immediately every time. The extra setting only causes confusing, inconsistent timing, so it should go away.

Today `Activate` returns early if the trap is already active. If `CurrentPhase` is `Phase.Idle`, it resets `_phaseTime` to 0 and seeds `_idleWait` from the serialized `startDelay`, which defaults to 0. So the delay before the first stroke is a per-instance value that designers can change. That is how pistons end up out of step. The fix is to drop the `startDelay` field with its tooltip, and have the idle branch set `_idleWait` to 0 so the first stroke begins at once. I'll also update the doc comment on `Activate` to match. I'm deleting the field rather than clamping it or hiding it from the inspector, because nothing should depend on it anymore.

I still need to check that nothing else in the file reads `startDelay`. Scenes or prefabs that stored a value for it will probably just drop that serialized data. The idle-wait logic elsewhere stays as it is. A test should check that activating an idle piston starts extending on the next update with no wait. It should also check that calling `Activate` on an already active trap does nothing.